The round-move position effect dealer, which pushes nearby actors away from a target point, uses local names that hide what they hold. The loop variable for each candidate is called `wcgactorLogic`, which just repeats its type. The position returned by the center-push calculation is called `dlmapPos`, which says nothing about what that position means. Anyone reading or debugging the knockback logic has to decode these names before following the filtering rules or the knock-time formula. The names should describe their roles, and runtime behaviour must stay exactly the same.

`PosEffectRoundMoveDealer` works in two phases. First it collects actors within `effectInfo.searchTargetRange / 100` of `_targetPos` into `rangeActors`. It keeps those that are non-null, selectable, not of type `EWCGActorType.BUILDING`, have a weight greater than 0 and no more than `effectInfo.moveWeight`, pass `IsRelationship` against `_caster`, and pass the optional both-condition group check. Then, for each kept actor, it asks `WCGBattleMapExpandFieldDealer.CenterPushActorDisFromCenter` for a destination and a distance. If the destination isn't null, it calls `KnockTo` with a duration of `disFromCenter * 100000f / moveSpeed`.

The logic itself is fine. The problem is only in the names. `wcgactorLogic` is a lowercased copy of the type name, and in a nested chain of six conditions it adds visual noise on every line. `dlmapPos` likewise just repeats `DLMapPos`, so a reader can't tell at a glance that it is the push destination computed from the center. I'll rename them to `actor` and `centerPushPos`. `actor` is short and matches how `rangeActors` and `pushActors` already name these objects. `centerPushPos` ties the value to the method that produces it.

I considered going further: flattening the nested `if`s into early `continue`s, or declaring the loop variable inside the loop instead of before it as null. Both would arguably read better. But they change the code's structure, and this pass is meant to be a pure rename that is trivially reviewable. So I keep the declaration of `actor` outside the loop, initialized to null, exactly as `wcgactorLogic` is today. The `object.ReferenceEquals(null, ...)` check also stays, because swapping it for `!=` could call an overloaded equality operator if `DLMapPos` defines one. I shouldn't assume it doesn't without checking.

Both variables are method locals, so nothing outside this method can refer to them. No other files need to change. I do need to replace every occurrence inside the method, including the uses in `IsEnable`, `IsRelationship`, `pushActors.Add`, and the `KnockTo` argument, so that no stale reference remains and the file compiles. `disFromCenter`, `pushActors`, `rangeActors` and `pathList` already have descriptive names and stay as they are.

Because behaviour is unchanged, the useful check is that the existing knockback behaviour still holds. An actor with weight 0, one heavier than `moveWeight`, a building, and an unselectable actor should all stay put. A qualifying actor should be knocked toward the computed position, with the duration from the formula. For example, a distance of 2.0 at speed 500 should give 400, as the existing comment states. If a test along those lines exists, it should pass untouched.